The snip tool's minimum selection size is written as a bare literal 3 in two separate places: the interactive drag path and the diagnostics path that creates a snip from a screen rect. Both checks need to share one clearly named threshold. That keeps them from drifting apart and makes the rule easy to find and adjust.

Right now the pointer-release handler refuses a selection whose Width or Height is under 3. When that happens it sets StatusText to "Snip needs a larger area. Drag again or press Esc to cancel." and leaves the tool armed. CreateSnipFromScreenRectForDiagnostics applies the same "< 3" test and returns null. These are two copies of one rule. If someone changes one and forgets the other, the diagnostics path stops reflecting what users actually get. I'll replace both literals with a single named constant on BoardCanvas, MinimumSnipSelectionScreenSize. The name states that the value is in screen/layout units and not in board coordinates. The comparison stays strict less-than, so a selection exactly at the threshold is still accepted, and behavior is unchanged.

The comment above the interactive check says "under 3 layout units". Ideally it should point at the constant so the number doesn't go stale. A test through the diagnostics entry point should confirm that a rect one unit below the threshold on either axis returns null, and that a rect exactly at the threshold does not.